When a trace is opened with File, Open into an empty packet list, the Packet Decode pane stays blank. The views are given the wrapper before the trace is loaded, so the pane asks for row 0 while no packets exist yet, and nothing refreshes it once they arrive. The same pane can also show a row decoded halfway through a parse. In addition, after a quick filter the tree rows can come out overlapped or squashed. The pane should show the first packet as soon as a trace loads, decode it again after filters, and lay out every row at its full height.

In the view test, the Packet Decode pane is only ever given a wrapper that already holds packets. The quick filter check runs on that same wrapper once the cursor is on packet 1, and it only looks for "UpdateFC-P" and no "Completion with data" in the texts. That misses the real startup order. MainWindow probably hands the wrapper to the views first and loads the file afterwards. When the pane's SetWrapper calls ShowPacket(0), PacketIdx is left at uint.MaxValue. A later whole-trace DataChangedEvent (uint.MaxValue) then just calls Reparse with nothing to reparse.

I'm fixing this in the pane rather than the main window. When a whole-trace change arrives, no row is shown yet, and the wrapper now has packets at the pane's layer, the pane shows row 0. A list that was empty keeps its cursor at row 0, so row 0 is the right packet to show. The pane also subscribes to ParsingCompleteEvent and treats it as a whole-trace change. That way a row decoded mid-parse gets decoded again. The handler is unsubscribed in SetWrapper and Dispose along with the data-changed one.

The filter check exposed a separate layout bug in the tree node. fitToContent sized the node once. Mono can report a table row at its 1-pixel join height, then re-lay it out when the node resizes. The fix is to loop for undocked content until the content's size stops changing.

The test should follow the real order. It saves the trace to a temp file, calls SetWrapper on a fresh wrapper, then calls Load. It checks for the "Memory Read 32b" text and that the hex editor holds all the bytes. It then filters the TLPs out and expects "Ack" with no Memory Read. Each TallalorTreeViewNode must be at least as tall as its content and sit no higher than the bottom of the one before it. Afterwards it resets the filter and deletes the file. The old filter check on the preloaded wrapper goes away. MainWindow's WaitFor pumps messages more often, and its load test expects the first type to be decoded.